Summon code checks skill types through enum members that do not match the real `eRoleSkillType` values, such as `initiative`. As a result, summons from cast skills are probably never added to the skill's `rSummonRoleList`. Those summons should be tracked in that list, and the file should compile against the actual enum.

In this summon effect, the new summon is added to `_skill.rSummonRoleList` only when `_skill.rSkillType == eRoleSkillType.initiative`. Other summon effects use `initiative`, `normal`, `attack`, `active` or `Passive` for the same job. So the check is written against a value that probably does not exist, or never matches. Cast-skill summons then fall out of the list the skill relies on to clear summons when something goes wrong. I'll point the check at `eRoleSkillType.cast`, the value most sibling summon classes are being aligned to. I won't add another alias.

The Season 7 birth-position line uses the fully qualified `JalmeDex.Season7.Game_Level_S7`. We are already inside `namespace JalmeDex`, so I'll shorten it to `Season7.Game_Level_S7`. It should behave the same. A test should confirm that a summon from a cast skill lands in `rSummonRoleList` and that a summon from a passive skill does not. Whether `passvie` is the intended spelling still needs a look.